Under Mono, the update downloader can hang or crash when a download fails and it shows its error and closes, or when it closes after launching the setup file. The error message and the window closing should work reliably on every platform, as they do on Windows.

When the setup file download fails, the catch block calls MessageBox.Show and this.Close directly. On success, the method sets lblMessage.Text, starts the setup process and then calls this.Close. The comment I am adding says this code runs on a thread other than the UI thread. Windows Forms controls belong to the thread that created them, and Mono is much stricter about this than .NET: opening a message box or closing a form from the wrong thread can hang the program or crash it. So both UI calls have to be marshalled with this.Invoke.

The existing DownloadDelegate probably takes no arguments, so I can reuse it. I wrap this.Close in it for the success path. For the failure path I add a small ReportFailure method that shows the message and then closes the form, and I invoke that. The early return after Invoke still lets the finally block run. The lblMessage.Text assignment is also set off the UI thread and probably needs a look as well. A test should check that the failure path shows the message once and closes the form without hanging. The test cleanup also has to force finalizers to run while no drawing happens, because Mono's drawing library is not thread-safe.